Each button control in memdb reads its background bitmap from the project resources when it is constructed, and again every time the mouse enters or leaves it. Every read produces a fresh bitmap, so memory use keeps growing on screens with many buttons or a lot of hovering. Buttons should keep their normal and highlight looks while not piling up new bitmaps.

Today the button constructor assigns Properties.Resources.button_background to BackgroundImage. OnMouseEnter assigns button_background_highlight and OnMouseLeave assigns button_background again. Each access to a resource property decodes a new Bitmap, and the replaced bitmap is never disposed, so every hover leaves two GDI+ images waiting on the finalizer. I could dispose the old image on each swap. I would rather read each image once into a static readonly field and share it across all instances, because the pictures never change. The constructor and both mouse handlers would then just switch between the same two references, so the enter/leave pairing stays as it is.

The catch with shared bitmaps is that no button may dispose its BackgroundImage. Control.Dispose does not dispose BackgroundImage, but any custom cleanup in this class still needs a look. A test should show that repeated enter/leave leaves BackgroundImage pointing at the same instances, and that two buttons share the same bitmap.